Some hidden labelling commands do nothing. The one at the top of the file has an empty GetUserInput and never asks the user to pick an object. The command that should move an entity to its best position asks for nothing and does nothing when run. Both should work when the studio runs them by name, so a user can pick an object and have it placed well inside a region they draw.

Right now the first hidden command's GetUserInput has an empty body, so nothing is picked and the object store stays empty. OptimiereEntityPositionCommand is the same, and its ExecuteNonInteractive is empty too. The positioning service is injected through the constructor but never used. For input, I use PickBoxSelectionResult, which is built from the context and the incoming Cancel flag. I set Cancel from its IsAbort and fill ObjectStore with QueryDrawings. The positioning command also needs a search region. I get it with MessageService.SelectBox and cancel when that returns null, as well as when the pick is aborted.

For execution, I take the first CadEntity in the store and its bounding box. I load the current document into the positioning service and ask ErmittleOptimalePosition for a spot inside _SearchRegion, passing MitteBevorzugtKostenFunction. If the service returns null I fall back to the box centre, which leaves the object where it is. I then move the underlying CAD object by a displacement from the centre to that point. First() throws on an empty store, which the cancel logic should probably prevent, but I should check that. Tests should run these commands by name and assert the entity ends up inside the drawn region.